The login test for an expired trial edits the shared test site's database and Web.config and then tries to restore them. That state leaks into other tests. The test helper can only reach the one site at its fixed address, so the expiry case cannot run against a separate throwaway copy.

Right now the `Site` constructor always sets `BaseAddress` from the static `Url`. `Shell` is private and is reached only through `SysSql`, which always targets the ffsys.mdb under `Run`. A test therefore cannot start another instance, change that instance's database, and then talk to it over HTTP. I could make `Url` writable, but it is static, so every other `Site` in a parallel test run would be redirected too.

Instead I am giving the constructor an optional url that falls back to `Url`. That leaves every existing `new Site()` call unchanged. I am also making `Shell` public, so the test can run the start and stop scripts and run sqlite3 against the copy's own ffsys.mdb. A passed url needs a trailing slash, or relative paths like "admin/admin_main.aspx" will resolve wrongly. The rewritten test should start the copy, set its state, assert that index.aspx loads but that GridView1 is absent, and always stop the copy in a finally block.